The parameter of `BaseKodakCabinet.Detecter` and `DepuisInstallation` is called `nomExe` ("exe name"), but the code treats it as a full path: it takes its directory and searches from there, then from the folder above. A caller reading the signature could pass a bare file name and get nothing. The name should say that a full executable path is expected.

Right now `Detecter(nomExe)` hands its argument straight to `DepuisInstallation`. That method trims whitespace and surrounding quotes, then calls `Path.GetDirectoryName` on the result and walks from that folder and the one above it to build candidates. That only works if the string is a path. With a bare "something.exe", `GetDirectoryName` probably yields an empty directory, so the search from the executable finds nothing useful. The code is fine; the name misleads. I am renaming the parameter to `cheminExe` in both methods and in the one forwarding call. Behaviour does not change: the null handling via `?? ""`, the trimming, the early return with `OrigineTrouvaille.Installation` and the optional `supplementaires` parameter all stay the same.

A plain rename is enough here, rather than adding a check that rejects bare names, because I am not changing what callers are allowed to pass. One catch: C# callers that use a named argument such as `nomExe:` will stop compiling. I need to search the project, and any tests, for those call sites. No new test is needed. Existing tests of `DepuisInstallation` with a quoted full path should still pass unchanged.